In the command server's "set meltetix picture" handler, the result of the engine call is held in a local with a cryptic name, `civn`. That makes the handler harder to read than its neighbours. The variable should get a descriptive name, and the command's behaviour and response must stay exactly the same.

The handler first reads `meltetixId` through `TryGuid`. If it is missing, it replies with the `set_meltetix_picture_failed` error. Otherwise it calls `_engine.SetMeltetixPictureAsync` with the id and the `url`, `thumbnailUrl` and `name` args, blocks on the result, stores it in an `object` local called `civn`, and sends `{ id, ok = true, result = civn }`. It is unclear what `civn` is meant to mean. It says nothing about holding the picture-setting result, so anyone reading the handler has to trace the call to work out what is being returned.

I'm renaming the local to `pictureResult` and updating its single use in the `origin.Send` call. This is a pure rename. The anonymous object property stays `result`, so the wire format is unchanged. The `object` typing and the blocking `GetAwaiter().GetResult()` stay as they are, because changing either would alter behaviour and go beyond a readability fix. The local is scoped to this case block, so nothing else references it. No new test is needed; the existing response shape is what should stay pinned.